In the checkbox list handler that syncs a parent's checked state from its children, the flag and loop-variable names say the opposite of what they mean. There is even a comment apologising for the loop variable's name. Rename them so the logic reads correctly and future edits don't invert it by mistake. Behaviour must stay exactly the same.

The handler walks entry.Parent.SubItems using a loop variable called parentEntry, but that variable is really each sibling of the clicked item, including the item itself. It clears isPotencialCheckAll as soon as it meets a checked sibling, so that flag actually means "no sibling is checked". It clears isPotencialUncheckAll on an unchecked sibling, so that one means "every sibling is checked". Because of this, the branch that checks the parent tests the "uncheck" flag, and the branch that unchecks it tests the "check" flag. The code is correct but reads backwards, and the comment has to warn about it.

I'll rename the loop variable to siblingEntry and the flags to isNoneChecked and isAllChecked, at every site where each is used, so every condition reads as what it does. I'll also reword the comment to say the loop covers the siblings, itself included. I won't restructure the logic or change the refresh calls, including the unconditional Refresh in one branch versus the null-conditional one in the other. An existing test, if there is one, should still show that all-checked siblings check the parent, none-checked unchecks it, and mixed leaves it alone.